The timer labels in the mini-game UI screens build their milliseconds part with an explicit float cast that adds nothing. I'd like that expression tidied up the same way wherever it appears, with no change to what the timers display.

In `UIPlaySafeDriving`, `labTime.text` gets its millisecond field by subtracting `(float)(int)pastTime` from `pastTime`, multiplying by 1000 and truncating to int. The `(float)` is redundant. `pastTime` is a float, so C# already converts the int operand to float for the subtraction. Dropping the cast yields the same IL-level conversion and the same value, including at large elapsed times where float precision limits the fraction. The same expression appears in `UIPlayTrial` for `pastTime` and in `UIPlayDestruction` for `remainTime`, and probably in other UI timers too. I'll apply the same edit to each so they stay consistent.

The duplicated formatting suggests pulling it into a shared helper. That is a broader refactor that touches every caller, though, and the goal here is only the cleanup, so I'll leave the call sites inline. Nothing about when the text is updated changes. A test should confirm the formatted string is identical before and after for a few representative values, for example 61.5 seconds giving "1:01:500", plus a value just under a whole second.